The card selector no longer builds against the shared calculator: the checks for whether a ship card or a bonus card can be used now pass their error message by reference, not as an output. The selector must keep greying out the "use" button with the localized reason for ship and bonus cards that can't be used.

In the loop over cardItems, the selector calls Calculator.IsCanUseShipCard and Calculator.IsCanUserBonusCard with "out errMsg". When either returns false, it sets useCouponBtnTxt to UnityUtils.Localize(errMsg) and disables useCouponBtn. The calculator now declares that parameter as ref, so these two call sites no longer compile. I'll switch both to "ref errMsg" to match. I won't add out-style overloads to the calculator, because that would give each check two entry points for one rule. Other callers are being moved to the shared signatures the same way; SpaceStation's CanDemolishModule call, for instance, goes the other way, to out.

With ref, errMsg must be definitely assigned before the first call. I still need to check that it is initialised earlier in this method. Because the same variable is reused across loop iterations, a check that returns false without writing a message would probably show the previous card's text. A test should pin down that an unusable ship or bonus card gets a disabled button showing its own localized reason, and that usable cards stay enabled.